Several names in the OpenWRT services class say something other than what the code does, which makes client-lifetime and config-update logic easy to misread. The flag that decides whether an SSH client gets closed is called "isDisposed" although it means the method owns the client. UCI config names are labelled as endpoints. Locals holding SSH output are called ubus results, and a generic config update calls its result an OpenNDS result. One log message names the wrong method. I want these names to match their meaning, with no change in behaviour.

The method-local flag `isDisposed` in `GetModemDetailAsync` and `GetWiFiDetailsAsync` comes from `GetOrCreateSshClientAsync`. That helper returns `(existingClient, false)` when it is handed a connected client and true when it creates one. The `finally` block then disconnects and disposes only when the flag is true. So the flag means "this call created the client and has to close it", not "the client has been disposed". A reader who sees `client.IsConnected && isDisposed` could reasonably think it is a contradiction or a bug. I'm renaming it `ownsClient` everywhere: the tuple element in the helper's return type, both deconstructions, the lambdas, both `finally` checks, and the doc comments and inline comments that mention it. That includes the comment in the board-details method that explains why the passed-in client stays open.

I considered going further and wrapping the client in a small lease object that disposes itself only when it is owned. That would remove the flag entirely. But it changes control flow in two timeout-sensitive methods, and here I want a change that cannot alter behaviour. A clear name gets most of the readability benefit at no risk.

The other renames follow the same idea. `WIFI_Endpoint` and `OpenNDS_Endpoint` are UCI config names that get passed as `configName` to `UpdateConfigAsync`, so they become `WIFI_CONFIG` and `OPENNDS_CONFIG`, which matches the casing of the neighbouring constants. In `UpdateConfigAsync` the result of the generic `uci set` is called `responseSetOpenNDS`, although the method also serves the wireless config, so it becomes `setResult`.

Several locals also get new names:
- In the two SSH paths, `ubusResult` holds SSH command output, so it becomes `sshResult`.
- `simSetupResult` and `modemSignalSetup` are simply the SIM and signal outputs, so they become `simResult` and `signalResult`.
- `Query` is capitalised like a type, so it becomes `connections`.
- `vpnConnection` is a list of interfaces filtered by registered protocol, so it becomes `registeredInterfaces`.
- `currentSSIDConfig` holds the bandwidth section, so it becomes `bandwidthConfig`.

The matching CGI client names its `RestClient` `url`, so I'll rename that to `client` in the same pass.

`ExecuteSSHCommandAsync` calls its second parameter `session`, but it forwards that value to `_openWRTSSHServiceClient.ExecuteAsync(host, …, command)` in the slot that takes the user. Renaming it to `xAuthUser` documents what the SSH client expects. Renaming a parameter does not change what positional callers pass, so I still need to check each call site and confirm it passes the auth user there rather than an RPC session. Any caller that uses the named argument `session:` will stop compiling and must be updated.

The log line in the network-interfaces method says `GetNetworkInterfaceAsync`. The enclosing method is probably `GetNetworkInterfacesAsync`, so I'll correct the text to match. Anything that filters logs on the old string would then need updating.

All of these are private or local names, except the log text. So the build plus the existing tests should be enough to confirm nothing moved. The behaviour worth pinning down in a test is ownership. When a connected `SshClient` is passed into `GetModemDetailAsync` or `GetWiFiDetailsAsync`, it must still be connected afterwards. When no client is passed, the client these methods create must be disconnected and disposed, whether they succeed, return a timeout error or throw. I'd also assert that the wireless updates still target the "wireless" config and the bandwidth update still targets "opennds" with the section name read from the router.